In the grid-loading routine that builds the task hierarchy, the list that buffers blank task lines (rows where the project returns no task) is named as if those rows were garbage. In fact they are kept and attached as children of the right parent so their rows stay in the tree. The name misleads anyone reading the outline-level logic. Please give that list a name that says what it holds. Also tidy the vague comment in the print setup about mapping display positions to column indices. Behaviour must not change at all.

The loader walks the project's tasks line by line and keeps a stack, taskCellHierarchy, which starts with the project summary cell. When a line has no task, it makes a TaskCell with a null task and adds it to a side list called taskCellGarbage. When the next real task comes, that list is handed to AddChildren on whichever parent applies. A deeper task passes the buffer to the current deepest cell. A task at the same depth passes it to the cell at index nOutlineLevel - 2. A shallower task passes it to the cell at Count - 2. After that the list is cleared. Nothing in this path throws the cells away, so "garbage" describes them wrongly. They are blank rows that still get placed and loaded with LoadDataRow.

The nearby comments already call them "buffered blanks". Renaming the list to taskCellBlanks makes the identifier match those comments, and it is the smallest change that removes the confusion. I considered folding the blank handling into TaskCell or a helper. That would change structure and risk changing which parent gets the blanks in the shallower case, where the parent for the blanks (Count - 2) differs from the parent for the task (nOutlineLevel - 2). I'm not trying to touch that asymmetry here, so the logic stays exactly as it is and only the local variable name changes.

The list is local to the method, so the rename touches only its declaration, the Add call, the three AddChildren calls and the Clear call. No other member or file should refer to it, though a quick search to confirm costs nothing.

Separately, in the print layout code, the comment above CreateDisplayIndexMap reads like a to-do ("need way to map…") even though the call right under it does the job. I'll reword it to state plainly that it maps display positions to column indices. That is only a comment change.

No behaviour should move, so a test would just guard the existing outcome. For a project with blank lines mixed in at deeper, equal and shallower outline levels, the resulting rows and parent-child links should match what they were before. That includes blanks that come right before a shallower task, which end up under the parent of the deepest open level. A compile check plus running the existing grid and print paths should be enough.